The boot sector and directory entry parsers read single-byte fields in a roundabout way. SectorsInCluster, BPB_NumFATs and the attribute byte at offset 11 are each read by decoding a UTF-16 char and then truncating it to a byte. The code needs a comment to justify this, it is harder to read than it should be, and it leans on little-endian layout. The wanted outcome is that each of these one-byte fields is read plainly as the byte it is, with the parsed values unchanged.

Right now the FAT boot sector setup calls BitConverter.ToChar at offsets 13 and 16 and casts the result to byte. The short-name and long-name entry paths do the same at offset 11 to get the attribute. ToChar reads two bytes. On little-endian hardware the cast keeps only the low one, which is the byte we want. The existing comment says as much. So the code works, but it reads a neighbouring byte for no reason and depends on byte order, and a comment has to explain that. Indexing the array directly says exactly what the on-disk layout means: one byte at that offset.

Indexing is better than keeping ToChar with a tidier comment. The field really is one byte, so there is nothing to convert. The explanatory comment then becomes unnecessary and can go. The cast to FileRecovery.Enums.Attributes still applies to a plain byte, and the directory test (masking with 0x10) works the same way. The two-byte and four-byte fields stay on ToUInt16 and ToUInt32.

The same pattern turns up in the other FAT parser and in the NTFS code: the sectors-per-cluster byte, the data-run header byte, and the file-name length and namespace bytes. Those should change together so the project is consistent. While there, I'll drop redundant casts on ToUInt16 and ToUInt32 results.

A test should parse a known FAT boot sector and a few directory entries, including a directory and a file with an extension. It should assert that SectorsInCluster, BPB_NumFATs and Attribute match the raw bytes at offsets 13, 16 and 11.